On the patient's master card, the list of earlier visits (the MEGJELENESEK page) gives no way to send a visit's eKatalógus entry to EESZT again. If the first submission failed, or the entry needs refreshing, the user cannot resubmit it from the visit itself. The table's tool-bar menu should offer "eKatalógus bejegyzés (újra)küldése" for the selected visit. Choosing it should queue a fresh "KS" submission built from that visit's saved exam sheet, so the record carries the sheet's own journal number.

The visit list is a nedTableView on the MEGJELENESEK panel of the Torzskarton card. Each row comes from a saved sheet, which is a VizsgalatiLap record plus a row in Kartonok pointing back to it. As far as I can tell, nothing in that table's menu can start an EESZT catalogue submission for one past visit. EESZTService.EESZTTask("KS", id, True) probably does the sending, but it looks reachable only while a sheet is being saved. So the missing piece is a menu entry that reads the selected row's RecordID and passes it to that same task.

I want to reuse the existing EESZTTask path and not build the catalogue record separately. The submission then carries the same Record element, including NAPLOSORSZAM, that a normal save would send. The menu action needs a selected row and should do nothing when none is selected. It also has to resolve the row to the sheet's record ID, not the Kartonok row, because the task takes the record ID. Doing this probably means the table's menu construction and its click handler change in the card code. I still need to look at how other per-row actions there read the selection.

The test sets up a patient with one earlier sheet stored the way a save stores it, using RunSqlAddRecord and a Kartonok insert with Type 'VizsgalatiLap'. It opens the master card, turns to MEGJELENESEK, and selects the only row. It then picks the item by its visible text from the tool strip's drop-down, which is how the user reaches it. It waits until the KS task for that record exists, and asserts that the single KS submission's Record has NAPLOSORSZAM 261201001. That checks that the right sheet was resent and that exactly one KS submission was made.